The test helper that waits for the mint view model to reach a given MintState polls every 50 ms. Because of that it can miss a brief state that is quickly replaced, and it always adds delay. Tests should instead notice the state change when it happens. They should keep the same timeout and the same failure message.

Right now Until loops while ViewModel.MintState differs from the target. Each pass asserts that the elapsed count stays under seconds * 1000 and then awaits a 50 ms delay. If the view model goes through a state and leaves it between two polls, the helper never sees it and fails with a timeout. Every successful wait also costs up to 50 ms. The view model raises PropertyChanged, so I'd rather react to that event than sample.

My plan is to subscribe a handler that completes a TaskCompletionSource when MintState equals the target. After subscribing, I check the current state so an already-reached state isn't missed. I use TrySetResult because the handler and the check can both fire. Then I race the task against Task.Delay(seconds * 1000), unsubscribe, and keep the original assert message. The message relies on MintProgress.DisplayText. That works only if the view model's own handler, which is subscribed earlier, builds the text before mine runs, so I'll note that in a comment. A test should show that a brief intermediate state is still caught.